When the source folder is typed with forward slashes (for example C:/Mail/Archive), the mailbox tree fills wrongly. Node names come out as long path fragments instead of plain file and folder names, and the checked mailboxes may not match real files when the conversion starts. Files picked through the file dialog should be handled the same way as a typed folder. The tree should look the same, and lead to the same files, whichever slash the user types. The mailbox scan also needs a dependable way to add tree nodes and to recognise mbox files by their content.

Today the scan loops take each entry of files and dirs as it comes and store it in childrenStr. The display name is then cut out with LastIndexOf('\\'). Directory listing probably keeps whatever separator the root path was given in. So a root typed with forward slashes gives entries with no backslash at all, or with one only near the end. In that case lio is -1 and strName stays empty, or the name is cut at the wrong place. The file dialog handlers copy sourceFileDialog.FileNames straight into filenames, so they rely on the same convention without checking it.

I want to normalise the separator at the point where each path enters the code: the files and dirs loops and both dialog handlers. I will not teach every LastIndexOf or Substring call to look for two separators. That would spread the fix across the file and miss any later split. With one canonical form, node text, node keys and the paths rebuilt from the tree all agree. The source text box value is normalised the same way before the scan starts, so the root and its children match.

The fill also needs two helpers. The first adds a node under a parent, or as a root when the parent is null. It sets Name to the text so keyed lookups work, and leaves the node in lastAddedNode so the caller can add children beneath it. A matching delegate type lets this be marshalled onto the UI thread from the scan worker. Whether the callers really go through Invoke still needs a look. The second helper treats a file as mbox when its first line starts with "From ". An empty file returns false. A file with a leading blank line also returns false, which is a strict rule. A file that is locked or unreadable throws an exception. I need to check that the scan loop catches it rather than aborting the whole fill.

Tests should pin down several cases. A forward-slash root gives leaf nodes named by bare file names. The checked mailboxes resolve to existing files. Mixed separators behave the same as backslashes. UNC roots still work. The mbox check should cover an empty file, a "From " header, and a leading blank line.